On the vendor form, if I add a new vendor and save it, the Insurance boxes show a policy that belongs to a tenant. The list is the policies that have no vendor. This happens at least under Mono. A new vendor has no policies, so the Insurance list and text boxes should be empty for each new vendor, including the second one added in a row.

In frmVendor's add-new handler I create the Guid first and then call VendorBindingSource.AddNew(). Only after that do I set Current("ID"). Under Mono, the relation-bound sources bind to the new row as soon as it is added. They don't follow the ID when it is set later. So while the ID is still Null, InsuranceBindingSource lists every Insurance row whose Vendor_ID is null, and those are the tenants' policies. Even when that list is later emptied, the text it bound stays in Insurance_CoTextBox. My fix is to set the Vendor table's IDColumn.DefaultValue to the new id before calling AddNew, so the row is born with its key. I could try to rebind or refresh the child sources after setting the ID, but that works around Mono's binding instead of removing the Null window. I'll keep setting Current("ID") afterwards as before. The DefaultValue has to be renewed on every add, or the next vendor would get the previous id.

For the test, I insert a tenant policy that has a null Vendor_ID. Then I add and save two vendors in a loop. After each one, InsuranceBindingSource.Count should be 0 and Insurance_CoTextBox should be empty. Running it twice covers the stale-DefaultValue case.